On an OBB install, the packaged resources sit inside the OBB archive under res/ rather than in any folder on disk. Today FileUtils can't find or read them, so the start fails to pick up files like the packaged appinfo.json and its language. When the OBB is in use, lookups should find and read files from it. Any copy in the update folder, which is searched first, should still win.

Right now FullPathForFilename walks m_searchPaths, combines each dir with the filename, and accepts the first one where File.Exists is true. It caches that path in m_fullPathCache. GetDataFromFile then does File.ReadAllBytes on it. With IsUseObb, one of the search folders probably maps to the OBB, and the paths combined from it point inside the archive. File.Exists is false for those, so the lookup falls through and returns empty. I'll keep the search order and the cache as they are. In the existence check I'll add that, with IsUseObb, ObbReader.Instance.Contains(full) also counts. In GetDataFromFile, when the OBB is in use and the resolved path isn't on disk, I'll read it with ObbReader.Instance.ReadAll. That way an earlier folder, such as the update folder, still wins. I still need to check that ObbReader resolves a full path like obb + "/res/x" to the entry under res/.

The test should build a zip OBB holding res/appinfo.json and res/obb.txt, and point device.obbPath at it. It should then check these things:
- the language comes from the OBB's appinfo;
- the bytes and full path of obb.txt come from the OBB;
- a missing file gives null and "";
- after an update copy is written and PurgeCachedEntries is called, the update copy wins.

ResetStatics must also clear s_obbReader so the next test starts fresh.